The UI integration test classes each carry their own copies of the same small helpers. There is the block that sets up the administrator login globals, a query helper that returns the first value of a result, and a reflection helper that fires a form's event handler. In this class that helper is called Clicar, while the Parte4 classes call it Evento. The copies drift apart in name and signature, so the test suites read inconsistently and every fix has to be repeated. These test classes should share one set of helpers with one vocabulary, and their behaviour should stay the same.

Right now the Parte3Tests constructor assigns vAdmin, vUsuario, vOperador and varCodUsuario directly to mimic an admin login. The class also has a private shared Clicar that looks up a non-public instance method by name through reflection and invokes it with Nothing and EventArgs.Empty. Its doc comment says buttons on hidden tabs don't take PerformClick. There is also a private Valor that runs a query through cDados.RetornarDataSet and returns row 0, column 0, or Nothing when there are no rows. The Parte4 and Parte4Falhas test classes hold near-identical copies of these helpers. Parte4's Evento even accepts an optional EventArgs, so the variants are already diverging.

These helpers are moving into a shared module, Apoio, which both Parte4 classes are also switching to. This class should drop its private copies and use the shared ones. EntraComoAdmin replaces the four assignments. Valor keeps the same signature and the same empty-result behaviour. It now builds its own clsDados instead of using the class field, which should not matter for reads. Evento replaces Clicar. Without its optional argument it passes EventArgs.Empty, exactly as Clicar did, and its doc comment now covers the hidden-tab case too.

I'm making these free module functions and not a base class. ComNomesUnicos exists as a base for Parte4, but it seems to be about unique name suffixes, which this class doesn't need. Module members are reachable unqualified from any class, so the call sites only need renaming. The System.Reflection import is no longer used here and can go. MySqlClient still stays because the tests build MySqlParameter values.

The private cDados field stays, because IdDe and other code still call ExecutarComando on it. I need to check that no other member of this class is named Valor or Evento. One of those would shadow the module member and silently change behaviour. I also need every Clicar call site converted: btnaddplano_Click and btnGravar_Click on the convenio screen, btnGravar_Click in the nested laudo dialog lambda, and the two tblaboratoriosapoioconf handlers. A leftover Clicar would fail to compile, which at least makes a miss obvious. The reflection lookup still returns Nothing if a handler name is wrong, so that failure mode is unchanged.

No new tests are needed, because the existing assertions already pin the behaviour down. Examples are the plan description "PLANO OURO" landing in tbconvenioplanos and the url config value being persisted. These only pass if Evento drives the handlers exactly as Clicar did and Valor reads results as before. Running the Parte3 suite against the test database, before and after, is the check.